When the server pushes an unlock for a hero whose warship already has a hero in use, the client still gives the new hero a slot of its own in the player's in-use heroes. That hero should be left out, so the in-use set stays unchanged.

The unlock_hero push handler probably adds the newly unlocked hero to RuntimeCenterData.myUse under "herosuse" every time. It does not check whether the hero's warship is already taken by another hero. So after unlocking hero 102, herosuse ends up with an extra key beside "601", even though the warship it belongs to already has one. I want the handler to look up the hero's warship and skip the slot assignment when that warship already has a hero. I would rather do that at the point of placement than clean up herosuse afterwards, so nothing built on herosuse sees a stale entry. I still need to check how hero-to-warship ownership is modelled before writing the lookup.

The test extends the existing unlock flow. It pushes unlock_hero with key "102", lets a few frames run, and asserts that the keys of herosuse are exactly "601". An exact match rather than a contains check catches any extra slot. The hero should presumably still be recorded as unlocked; only the slot assignment changes.